Once a workshop reaches its top level, I can open the level-change dialog, but I can't choose a lower look for it. Its level buttons don't take taps. A building at level 2 should be able to look like level 1 while its real level stays at 2.

The scene setup already wires up taps for buttons that a script names in its *Button or *ButtonObject fields. The LSBuildingLevelChangeDialog works differently: it keeps its level buttons in a list field, LevelChangeButtons, and each button is reached through a handler such as OnLevel1ButtonClicked. The generic pass probably never fills that list, so the dialog has nothing to show or enable. My plan is to load the dialog prefab and build one button per handler for levels 1 to 3. I'll register each one as a UIImageButton and set the list on the script. If the prefab or the script component is missing, I'll return early rather than fail.

The scene builder also has to call this next to the other Town setup steps. The test upgrades the Forest Workshop to level 2, opens the dialog and taps level 1. It should check three things. Only OnLevel1ButtonClicked is listed as tappable, and OnLevel2ButtonClicked is not. The level in the database stays 2. The appearance_level becomes 1.